When the job monitor connects to the server, it can miss the server's first messages and a closed connection. The DataReceived and ConnectionClosed handlers are attached only after the connection validates. Events arriving between connect and validation are lost. Every message from the server should reach the form from the start.

Today the connect routine creates a SmartConnection, calls Synchronize(Nothing), then ConnectTo. Only if CRGUIFuncs.ValidateConnection returns true does it enable Timer1 and attach CRServerConnection_DataReceived and CRServerConnection_ConnectionClosed. Anything the server sends while ConnectTo and validation are still running fires with no subscriber. A drop in that window also goes unseen. I'll attach both handlers right after Synchronize and before ConnectTo, so they are in place before the first event can arise. Each attempt builds a new SmartConnection, so one object never gets the same handler twice.

The edge case is a connection that fails validation but still has handlers. Its events will now reach the form. The handlers probably need a look to confirm they cope with that while m_NoServerResponse is true. JobControlForm, MainForm and both JobPromo connections use the same pattern and need the same reordering. A test should show that a message sent immediately on connect reaches DataReceived.